The UI element base class has moved to a new member surface. The visible flag is now `enabled` rather than `active`. The layout and the child collection are no longer reached through the old field and accessor. This page element and its info-panel builders still use the old names, so they fall out of step with the rest of the interface code.

The builders should use the current API and still produce the same tree: the same ids, colours, bounds and left/right/top/bottom layout, and the same child order. The order matters because the info panel has to draw over the icon.

Today `UC` configures the element the old way. It sets `this.active = true`, assigns `this.layout = new EJ()` directly, and appends children with `this.IH().A(...)`. First comes the `PW` icon, then the panel returned by `CreateInfoPanel`. `CreateInfoPanel` builds an `OI` with id 4 the same way, then appends the value and caption panels. `CreateInfoValue` and `CreateInfoCaption` build ids 5 and 6. They only touch the flag, not layout or children. The base `OI` now exposes `enabled`, takes its layout through a call `VJ(layout)`, and hands out the child collection through `VJ()`. These old spellings therefore no longer line up with it.

I will pass the layout through the method rather than keep assigning a field. The base probably wants to react when the layout is set, for example by tying it to the children it manages. A direct field write would skip that. Reusing the name `VJ` for both the layout setter and the child accessor is unclear to me. I still have to follow the signatures the base now offers rather than add a local helper. The other element builders are moving to exactly this pattern: `enabled`, `VJ(new EJ())`, `VJ().A(child)`. Keeping this file identical to them is the consistent choice.

Ordering is the edge case to protect. The layout should still be installed before any child is appended, as it is now. The icon must still be added before the info panel, because the comment relies on that to draw the panel over the icon. Inside the info panel, the value still goes before the caption. Everything else stays untouched: ids, names, `clipChildren = false`, colours, the `BL` and `ZK` visuals, the centred `QK` bounds, and the final `FD(new JI(...))` event. Any other subclass of `OI` that still writes `active` or `layout`, or calls `IH()`, needs the same treatment. I should search for remaining uses before calling this done.

A test should build this element against a page content and walk the result. The root (id 2) and panels 4, 5 and 6 should all report enabled. The root and panel 4 should carry an `EJ` layout. The root's children should be the icon followed by the info panel, and the info panel's children should be the value then the caption. It would also be worth checking that the completion event still fires after the tree is fully assembled.